The data-table helper class in Microsoft.Common is hard to read because its local and field names are cryptic, misspelled, or misleading. Examples are `m_sp`, `okey`, `excludeFiedls`, `dictonary`, `targeRow`, and `dataSet_Element`. There is also `isExistChild`, which actually means "this property is excluded." The file also has pointless copy variables, an unused `typeNameCom`, and manual casts in `foreach` loops. I want these names to say what they hold and the redundant locals gone, with no change in behaviour. Other files in the namespace are getting the same cleanup, so the codebase should read consistently.

Right now the class works, but reading it is a chore. In `ConvertRowToData`, `okey` is the column name a property maps to after the optional mapping lookup. `isExistChild` is the result of `Tool.ArrayExistValue(_exFields, propertyName, true)`, so it answers "is this property in the exclude list" and has nothing to do with children. `ival` holds the integer part of a number string, taken before the first '.'. `efval` is the value of the collapse's EmptyField, and `jo` is a `ScriptData`. Elsewhere, `excludeFiedls`, `dictonary`, `targeRow` and `aryExFiled` are plain typos. `dataSet_Element` is the reflected `_element` field on a DataRow. `m_sp` is the comma array used to split `CollapseData.Fields`.

The need is readability only. I rename each identifier to what it holds: `key`, `fieldName`, `isExcluded`, `intPart`, `emptyFieldValue`, `scriptData`, `excludeFields`, `dictionary`, `targetRow`, `aryExField`, `elementField`. I rename `m_sp` to `m_listSeparator` so it matches the comma-separator name being introduced in `Entity`, where `m_sp1`/`m_sp2` become `m_pathSeparator`/`m_listSeparator`. Using the same vocabulary across files matters more to me than the exact word.

Several loops iterate `object o` and then cast to DataRow, or copy the loop variable into another local (`string cn = key;`, `CollapseData subCollapse = colData;`, `row = oval;`). I switch these to typed `foreach (DataRow row in ...)` or name the loop variable directly. The typed foreach does the same cast implicitly, so behaviour doesn't change. In the child-list builder, `row` was declared once at method scope and reused by both loops. Making it a loop variable in each foreach is fine because each foreach scopes it, and `list` and `key` stay as method-level locals as before. The two `ConvertTableToList` overloads that filter rows first assign the result to `newList` and return it, so I return the call directly. `typeNameCom` is computed and never used, so I drop it. `property.PropertyType.FullName.ToLower()` has no side effects, apart from a possible null FullName on odd generic types, which would only mean removing a potential exception.

The alternative would be a broader refactor of `ConvertRowToData`, for example replacing the type-name string comparisons. That changes behaviour and is far riskier, so I keep this purely mechanical. I also leave the error messages, the column suffix `_xxxyyy`, and method names like `SortSetpLine` alone. Those are public or observable, and renaming them would break callers.

The edge cases are about shadowing and scope. In the date-format loop, renaming the loop variable to `cn` is safe because the old inner `cn` disappears at the same time. In the child-list code I need to check that the second loop's `row` doesn't collide with anything left in the enclosing scope once the method-level `row` declaration is gone. C# rejects a local that conflicts with an outer one, so the compiler will catch any mistake here. The catch block's use of `fieldName` must still see the variable declared before the `try`, and it does.

Tests should pin down unchanged behaviour. `ConvertTableToList` should still honour the exclude fields and collapse lists. A collapse whose EmptyField equals EmptyValue should still be skipped. Int32 and Int64 properties should still truncate decimal strings. `CreateGroupDictionary`/`SortSetpLine` should group the same way, `AddTable` should copy all rows, and `SetRowCustomData`/`GetRowCustomData` should round-trip.